Common.OpenDoc now takes the document it opens as a ref parameter instead of out, and every Excel question checker still calls it with out, so the project no longer builds. The callers need to match. Opening behaviour, error collection and the null gating of scoring must stay as they are.

Each checker's Check opens the user file first through Common.OpenDoc and copies every returned message into openDocErrors (some classes use wrongInfo). Only when user_doc is non-null does it open the answer file. In the classes that need it, the source file is opened the same way later, for example just before the row-height or column-width check. All of these pass the document with out, which no longer fits OpenDoc's parameter. The fix is to switch each call site to ref. Adding an out overload would keep two entry points alive for the same job. user_doc, answer_doc and source_doc are probably class fields, so they are definitely assigned and ref is legal without adding explicit null initialisation.

The risk is that OpenDoc can now read the value passed in. That only matters if a Check instance is reused and a document is already set, so I still need to look at what OpenDoc does with a non-null incoming document. Every caller across the question classes has to change together, including ones I have not opened yet. Tests should pin down three things. A file that fails to open still leaves the document null and still records its messages. The answer file is never opened when the user file fails. Source-file errors still land in the same error list without changing earlier-scored points.